The TokenController's dependency fields and constructor parameters have inconsistent, misleading names. There is `_configuration` holding an `IConfigManager`, Hungarian-style `_iJwtService` / `_iUserService` / `_iRefreshTokenService`, and constructor parameters like `UserService` and `irefreshTokenService` that mix casing conventions. The Get action also stores its result in a temporary variable only to return it. This makes the controller harder to read and out of step with normal C# naming. Clean up the naming so each field and parameter plainly matches the service it holds, with no change in behaviour.

The controller takes four dependencies through its constructor: an IUserService, an IJwtService, an IRefreshTokenService and an IConfigManager. It keeps them in fields whose names don't line up. The config manager sits in a public readonly field called `_configuration`, which suggests the framework's IConfiguration rather than the project's own IConfigManager. The three services use an `_i` prefix that repeats the interface marker in the field name. The constructor parameters are inconsistent too: `UserService` is PascalCase, `iJwtService` and `irefreshTokenService` carry the prefix with different casing, and only `configManager` is named normally. Nothing is broken, but anyone reading the sign-in or refresh code has to translate names in their head.

My plan is a pure rename to the conventional underscore-camelCase form that matches each type: `_configManager`, `_jwtService`, `_userService` and `_refreshTokenService`. The constructor parameters become `userService`, `jwtService`, `refreshTokenService` and `configManager`. I considered renaming the config field to something like `_config`, but naming it after the interface keeps it parallel with the others. I'm keeping `_configManager` public readonly, as `_configuration` is now, so its visibility doesn't change in the same step. Tightening it to private is a reasonable follow-up, but it's a different kind of change and something outside this class might reference it. Because I'm renaming that public field, I still need to check whether anything in the project reads `_configuration` from outside the controller. If something does, it has to be updated too.

Every use needs updating. Get calls GetAll on the refresh token service. The sign-in action calls SignInUser, GenerateJwtToken, GenerateRefreshToken and Add, and reads TokenExpiryDays when building the AddRefreshToken. The refresh action calls RefreshToken. setTokenCookie reads TokenExpiryDays for the cookie expiry. In Get I'll also drop the `refreshtoken` local and return the awaited call directly. That is equivalent, since the local was only returned. I'll leave the existing behaviour alone: the call to `_refreshTokenService.Add` is not awaited here, and I'm not changing its semantics as part of a rename.

Dependency injection resolves constructor parameters by type, not by name, so renaming the parameters shouldn't affect registration. If anything builds the controller by hand with named arguments, such as a test, that caller needs to change too, and I should search for it. Constructor parameter order stays the same, so positional construction keeps working.

Behaviour should stay identical, so existing tests are the main check. A controller test with mocked services should confirm that sign-in still calls each service method once, that the refresh token's Expires and the cookie expiry both come from TokenExpiryDays, and that Get returns exactly what GetAll returns for the user id in the claims. A clean build is the other check that no stale field name is left behind.